The timer class that splits seconds into minutes and seconds and picks digit sprites is cluttered with `(int)` casts on arithmetic that is already integer-only. The casts suggest a float or rounding step that does not exist, which makes the timing logic harder to read and trust. I want them gone so the splitting, countdown and digit-selection code reads as plain integer arithmetic. Behaviour must not change. The same inputs must give the same minutes, seconds, sprite names and returned wait time, including the reverse countdown mode and the zero and expired cases.

Right now `SetTime` and `SetMaxTime` take an `int set_time` and split it with `(int)(set_time / ONE_MINUTE)` and `(int)(set_time % ONE_MINUTE)`. The update path does the same with `now_time`, and in reverse mode with `mMaxTime - now_time`. The sprite code computes tens and ones with `(int) mNowMinute / TIME_TEN` and similar. Because of precedence, that cast applies to the field and not to the quotient. The getter builds `wait_time` as `(int)(mNowMinute * ONE_MINUTE + mNowSecond)`. None of these casts does anything as long as every operand is an `int`. They only add noise, and they hint at a conversion that is not happening.

That hint is the real problem. A reader sees `(int)` and starts wondering whether `ONE_MINUTE` or `TIME_TEN` is a float, or whether truncation matters here. Before I strip anything I have to confirm the declared types. `set_time` is an `int` parameter. The reverse branch assigns `mMaxTime - now_time` to an `int`, so both are very likely integral. I still need to check the declarations of `now_time`, `mNowMinute`, `mNowSecond`, `mMaxTime`, `ONE_MINUTE` and `TIME_TEN`. If any of them were `float`, removing the cast would either fail to compile or quietly change the result. So the check comes first, and the edit is only valid if all of them are integers.

I am removing the casts rather than adding explicit helpers or switching to `Math.DivRem`, because the arithmetic is already correct and trivially simple. The goal is readability with zero behavioural risk, and bare `/` and `%` on ints say exactly what happens. The Japanese comment about setting sprite names directly stays as it is. This is not the place to rework the sprite lookup.

On edge cases, C# integer division and remainder truncate toward zero with or without the cast. A negative `set_time` passed to `SetTime` therefore behaves exactly as before. The update path guards with `> 0` and handles zero or expired time in its `else` branches, and those branches are untouched. Values of 100 minutes or more would still produce a tens digit above 9 for the minute sprite, exactly as today. Similar redundant casts probably exist in other timer-related code being tidied alongside this, and those should get the same type check.

A test should pin the observable results. `SetTime(125)` should give 2 minutes and 5 seconds. A displayed time of 7:42 should select `tx_time_0`, `tx_time_7`, `tx_time_4` and `tx_time_2`. In reverse mode with `SetMaxTime`, the remaining time should be `mMaxTime - now_time`, and the stopped-state getter should return `minutes * ONE_MINUTE + seconds`. Zero and negative inputs should be covered so they stay identical.